Several test classes each have their own copy of the code that walks up from the build folder to the project root and copies the shipped dictionary into a temp folder. The copies have already drifted: ExportTests writes an empty dictionary, and StartTests searches for a different marker file. The tests should share one way to find the checkout and one way to get a fresh dictionary folder, so that every test translates against the real shipped dictionary.

FormDriver already has RaizDelProyecto, which climbs parent directories from the base directory. TranslatorTests, ResourceTests, PrintingLogicTests, StartTests and TestDatabase each repeat some form of that climb. Programa.Preparar builds the dictionary folder inline. ExportTests writes an empty `<root>` dictionary instead, so its translations are not the program's. I'll put a CarpetaConDiccionario next to RaizDelProyecto in FormDriver. It makes a new GUID-named folder under the temp path and copies 006_FormTranslator/src/dorriNorLang.xml there. A fresh folder on each call matters because TranslatorTests probably changes the dictionary, and one test's edits must not reach another.

Programa then gains PrepararTraductor, which builds the Translator only when MetodosShared.Traductor is still Nothing. ResourceTests and ExportTests call it. PrintingLogicTests keeps its own translator but takes its folder from CarpetaConDiccionario. StartTests and TestDatabase switch to RaizDelProyecto. That only works if the root it finds also holds scripts/start.sh and 003_GalriRel/src/dorriNorBD.sql, so I still need to check which marker it looks for. NuevoRubro and Responder move into Programa while I'm at it. A test should check that the copied file exists in a new folder and that two calls return different folders.